On the style edit page, the template download link puts the stored template name into the page markup as-is. Names with characters like <, > or & render wrongly or break the link. The link text should always show the template name exactly as stored.

When a style record loads, lblTemplate.Text is built as an anchor pointing to DownLoad.aspx. The destFileName query value already goes through Server.UrlEncode, but the link text is sdr["Template"] trimmed and concatenated raw into the HTML. A name containing markup characters is parsed by the browser as markup instead of shown as text, so the label can display something other than the file's name or end up malformed. The fix is to run the trimmed name through Server.HtmlEncode before concatenating. I'm keeping the label-plus-string approach rather than rebuilding the link as a HyperLink control. That keeps the change small and leaves the href handling and the later empty-Template check that hides the Template row exactly as they are.

I trim first and then encode, so the visible text matches what was shown before for ordinary names. Names that are already plain come out unchanged. Other places that render template or style names may need the same look. A test should load a style whose template name contains &, < or > and check that the link text shows those characters literally. It should also check that the href still carries the URL-encoded path.